When the virtualizing wrap panel scrolls horizontally, items are still placed in row-major order, filling rows across the panel's width. Horizontal scrolling should instead fill each column top to bottom and then move to the next column. The order in which measure realizes items and the order in which arrange positions them also need to agree. Otherwise items end up in the wrong cells or the wrong items are realized. Separately, the data-context change handler reports the panel itself to IVirtualizingAware items. It should report the container whose data changed, so the RenderingStarted and RenderingStopped calls match the containers that are actually rendering.

ArrangeOverride always works out a child's cell with itemIndex / itemsPerRow for the row and itemIndex % itemsPerRow for the column, using CalculateItemsPerRow(finalSize.Width). Its comment says so openly: the layout is row-major even when scrolling horizontally. The loop in the measure path that walks totalItemCount to find which items intersect the view uses the same row-major split, with itemsPerRow taken from CalculateItemsPerRun(extent.Width, itemSize.Width). Both places agree, but neither gives a horizontal wrap layout. With horizontal scrolling the extent grows sideways, so items should stack down a column first.

The fix is to branch on CanVerticallyScroll in both places. When it is true, I keep the existing row-major formulas. When it is false, the row becomes index % itemsPerColumn and the column becomes index / itemsPerColumn. In measure, itemsPerColumn comes from CalculateItemsPerRun(extent.Height, itemSize.Height), beside the existing per-row count. In arrange I use CalculateItemsPerColumn(ExtentHeight). That helper still needs a look to confirm it divides by ItemHeight the same way CalculateItemsPerRun does, so the two counts match. I could just swap width and height inside one formula, but writing both orientations out at each site keeps the two places clearly parallel and easy to compare. Arrange must use the same per-column count that measure used to realize items, or children land in the wrong cells. Using the extent height rather than finalSize.Height is probably the closest match to measure, which also derives its counts from the extent. The comments in both places need rewriting, because the "always row-major" statement is no longer true.

Edge cases: if itemsPerColumn could be zero, the modulo and division would throw. This depends on CalculateItemsPerRun and CalculateItemsPerColumn clamping to at least one, which I should check rather than assume. The last column may be partly filled, which is fine because only the quotient and remainder matter. The smooth-scroll offsets AnimatedHorizontalOffset and AnimatedVerticalOffset are still subtracted the same way, so animation is unaffected. The arrange loop's comment notes that it relies on InternalChildren staying in generator order, and nothing here changes that.

The other fix is in child_DataContextChanged. It is wired to containers, but it passes this, the panel, to RenderingStarted and RenderingStopped. The sender is the container whose DataContext changed, so I pass (FrameworkElement)sender to both calls. That way an item is told which visual it is rendering into. The cast assumes the handler is only attached to FrameworkElement containers, which I should confirm where it is hooked up. The doc comment line saying the panel is passed then has to go.

Tests should check that in horizontal mode, index i with n items per column lands at row i % n and column i / n. They should also check that vertical mode keeps the old placement, and that the indices measure realizes for a given horizontal offset match the children arrange positions there. For the handler, a test should check that RenderingStopped on the old data context and RenderingStarted on the new one both receive the container, not the panel.